Under Mono, starting the object server out of process never works. Callers of CreateServer wait on a ready event that the child process signals, but named events do not cross process boundaries on Mono. The result is that CreateServer fails or hangs. The synchronizer needs to run on Mono/Linux, so the object server should come up and be usable there. Shutting it down must not kill the calling application.

At present CreateServer builds a plain ObjectServer only when serveLocal is passed. Otherwise it launches a separate server process and waits for that child's named ready event. Under Mono a named event is process-local, so the parent never sees the child signal and startup cannot succeed. I could try another cross-process signal, such as a file or polling the IPC channel. The code already has an in-process path through serveLocal, though, so the simpler fix is to detect Mono with Type.GetType("Mono.Runtime") and take that path.

Serving locally still needs whatever the child process would normally host, which is probably the ObjectServerWorker form and its message loop. I'll start it once on a background STA thread running Application.Run, and guard the start with a lock so concurrent CreateServer calls don't start two workers. The returned ObjectServer is marked Local. Shutdown must then return without calling Environment.Exit, because that would end the host process. The same Mono/Linux effort also needs the INI provider to work without kernel32's profile API, and that is handled elsewhere.

Tests should check three things. Repeated CreateServer calls start exactly one worker. The Mono check forces the local path even when serveLocal is false. Shutdown on a Local server leaves the process running. I should also confirm that explicit serveLocal callers are fine now that they get the worker thread too.